The public static method that registers the code-page encoding provider is misspelled as `encodingIntialization`. Since callers elsewhere use this public name, the typo spreads and makes the method hard to search for and read. Rename it to the correctly spelled `encodingInitialization`, with no change in behaviour.

Right now `encodingIntialization` is a public static method in the QUAVIVIA namespace, and all it does is call `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)`. In this file it is called in two places. One is the `useDVECSlicensing` branch, right before `findLicenseForThisApplication()`. The other is the path that shows the "verifying license" message box. Nothing is broken. The only problem is the missing "i" in the name. Because the method is public, the misspelled name is part of the API that other code sees.

I'll rename the method and update both calls in this file. I'm choosing a plain rename over keeping an obsolete alias, because an alias would leave the typo in the API with no benefit. The catch is that other files probably call the old name too, so I need to search the whole project and fix every reference, or the build will fail. No test should be needed for behaviour, since the body is unchanged. A clean compile is the real check that no reference to the old name is left.